The test that copies a project card still checks for the link back to the original by building a manual query against REF_LINK_Entity filtered by ISN_REF_DOC. Projects should expose their reference links directly, like other child lists, so the test can read them from the copied entity.

Today the copy test checks the back-link by creating a Query<REF_LINK_Entity>, setting the criterion ISN_REF_DOC equal to copy.ISN_PRJ, and running EntityHelper.Search. It then asserts that exactly one result points at orig.ISN_PRJ with KIND_DOC.PRJ. This works, but it is a manual lookup. Other related rows, such as PRJ_VISA_SIGN_List, are already read straight off the copy. I want REF_LINK_List available on the project entity the same way. The test then reads copy.REF_LINK_List, which matches how the visa signatures are checked.

The entity change lives elsewhere. It probably means adding a REF_LINK_List collection to the project entity, keyed on ISN_PRJ to ISN_REF_DOC, so it loads with the rest. That mapping still needs a look, because REF_LINK rows may also be used by regular cards. The test should still require exactly one link to the original of kind PRJ. If the copy operation has to refresh the list after it writes the link, the assertion will catch it when the list is stale.